A Yahoo category fetch thread can't be created with the category it should fetch, the parent path that leads to it, and, for a bulk fetch, the top category of the run. Callers need this so single and bulk fetches can be started and told apart.

CYahooSoapThread derives from CYahooThreadBase and has fields for the category id, parent id path and root category id, plus m_strXmlData and m_pCategory. GetRootCategoryId already reads m_nRootCategoryId. However, nothing in the class sets these fields, so there is no clean way to build a thread. I'll add a constructor taking nCategoryId, aryParentIdPath and nRootCategoryId. It stores all three, resets the XML buffer to an empty string and sets the category to null, so later code never finds a null string or a stale category.

I'm using -1 to mean a single fetch because a sentinel keeps a single signature. A separate flag or a second constructor would do the same job with more surface. I'll document that convention on the constructor. Call sites that create threads still need checking to be sure they pass -1 for single fetches. Tests should check that GetRootCategoryId returns the value passed in, including -1, and that a new thread starts with empty XML data and no category.